The big-map battle mail detail renderer is hard to read because its local variables carry meaningless names. The text rows are value, value1, value2, value3 and value4. The per-side player array is value5, and the loop variable is it2. The resource-type branch reuses value and value1 for a resource record and an army record. Please give these locals names that say what they hold, such as which row or which record. Nothing a player sees may change: row order, titles, values, types, the king-battle merging and the last-row flag must all behave exactly as they do now.

The renderer builds a list of MailBigMapDetailTextItemValue rows in mListText. It adds three fixed rows for total, wounded and dead troops. In a king battle each of these is a sum over every player on the side. The wounded row has type 1 and the dead row has type 2. Next comes a title row and then one row per soldier type and level. In a king battle these rows merge across players through a dictionary keyed on "armytype_level". Every one of these objects is called value, value1, value2, value3 or value4, so the numeric suffix is the only thing that tells them apart. That makes the merging logic hard to follow.

The plan is a pure rename of locals, with nothing else touched. I'll use totalRow, hurtRow and deadRow for the three summary rows, titleRow for the section header, soldierRow for each unit line, sideInfos for the array taken from mData.akinfo or mData.dkinfo, and personInfo for the foreach variable. In the resource branch, value becomes resources (the XmlResources record) and value1 becomes army (the XmlBigMapArmy record). In the loop that instantiates row prefabs, value becomes row and obj becomes go. I could also pull out a helper that builds the formatted "com_lv" title, since that expression appears in three places. But that would change structure, and the existing comment says the lookup depends on both titles being built identically. Keeping the expressions textually identical after the rename is the least risky option, so I'll do only the rename.

Scoping needs a careful look. C# rejects a local that shares a name with another local in an enclosing scope. soldierRow is declared separately inside the king-battle loop and inside the non-king branch, and the same was true of value4, so that pattern is already accepted. titleRow stays declared once, uninitialised, before the if, just as value3 was. Inside the else loop, the variable mBigMapDetailTextItemValue keeps its name, because it is not one of the confusing locals and renaming it adds nothing. The name `row` in the instantiation loop must not collide with any field, so that still needs a check against the class. If it shadows a field, the code compiles but reads ambiguously.

Edge cases stay exactly as they are. Soldier entries with num not above zero are still skipped. A null soldier array still ends the inner loop early in king battles, and in the non-king branch it still prevents the title row from being added. Only the final row gets isLast = true. The int.Parse on an accumulated row value still expects a clean integer string, which holds because the code itself writes those values.

The same clean-up pattern is being applied in related UI classes: the training conscript and hospital controllers, the mail head renderer's award text, the family boss reward parser, and the gem shop and recharge list. None of those need anything from this file, and nothing outside the method bodies refers to these locals. So no other call sites should need changes, though a full project build will confirm that.

Any test should pin down the rendered output, not the names. For a non-king mail, the list should hold total, wounded and dead rows with the player's maxnum, hurtnum and deadnum. Then it should hold the title row and one line per positive soldier entry. For a king battle with two players who each have the same armytype and level, there should be one merged row whose value is the sum of the two counts. The side totals should also be sums, for example 500 + 300 = 800 total troops. For a type "1" resource mail, the name should come from the resource record, and the power and head sprite from the resource's army record. Everything should be identical before and after the change.